Animated objects that destroy themselves at the end of their animation are returned to the pool too early whenever a curve's first key is later than 0. A curve keyed from 0.3 to 0.8 currently counts as 0.5 seconds, so the animation is cut off before its last keyframe. The lifetime should cover the full playback, up to each enabled curve's last key.

Today GetCustomAnimationCurveDuration returns the last key's time minus the first key's time for any enabled curve with at least two keys. The animation cursor starts at 0, though, so a curve whose first key is at 0.3 and last at 0.8 actually needs 0.8 seconds to finish. Init takes the maximum of these per-curve durations, starting from 0, to set animationDuration, and the object deactivates once that duration runs out. Any curve with a delayed first key therefore shortens the object's life by that delay. The fix is to return the last key's time on its own. I keep the leading 0 in the max so that the duration stays zero when no curve is enabled. The branch for a curve with fewer than two keys stays as it is.

I also need to correct the three comments that describe the old arithmetic. The Init summary example has to read max(1.2, 0.5) = 1.2 for an X curve keyed at 0.2 and 1.2. A test should pin that example: a single curve keyed 0.3 to 0.8 gives 0.8, a curve starting at 0 gives the same result as before, and no enabled curves gives 0. Curves whose keys have negative times probably deserve a separate look.